When a window animation clip's playback speed is not 1, the reported duration is wrong. A clip at twice its speed still reports its full length, so the form waits for time after the animation has ended. The duration should match how long the clip actually plays.

Both the play path and getAnimationDuration return animState.length. The comment says that value is the clip state length and is not scaled by speed. Meanwhile animState.speed is set from evt.speed, negated when evt.backwards is true. Callers use the returned value as the time to wait, so any speed other than 1 makes them wait the wrong amount. I will divide the length by evt.speed in both places so the two stay consistent. I will divide by evt.speed rather than by animState.speed, because the latter is negative when playing backwards and would give a negative duration. I will also reword the comment. A speed of zero would divide by zero, and it is probably worth checking whether callers ever set one.

The test should give a 2-second show clip a speed of 2. It should assert that both getAnimationDuration and onEvent for showEvent return 1. Then it should step the engine past that point and confirm isPlaying is false, so the reported duration is shown to match real playback.